When two receivers are attached and the user has chosen the later one, say COM3, the settings dialog's receiver list loses that choice. The scan inserts the earlier receiver, COM2, ahead of it, and saving then applies the wrong receiver. The saved choice should stay selected after the scan.

The settings control binds cboReceivers through receiverInformationBindingSource to _SettingsModel.Receivers, with the selected value bound to Settings.ReceiverInformation. ScanForReceiversAsync fills that list while the form is open. Under Mono, when an item is inserted before the currently chosen one, the combo box does not keep its selection. It slides onto whatever now sits at the old index and writes that back into ReceiverInformation. Mono's bindings already miss PropertyChanged elsewhere, which is why the control calls ReadValue by hand. Re-reading alone won't help here, because the setting itself has already been overwritten.

My plan is to remember the chosen receiver when the model's Receivers list changes, before the binding source passes that change on to the combo box. Then, once the binding source's ListChanged has fired, I restore it, but only if the list still contains it, and call ReadValue on cboReceivers. The order of subscription matters here: the model handler must run before the combo box's handler. The test should attach COM2 and COM3 in DeviceSelect mode with COM3 chosen, wait until the list holds 2 items, and assert two things: SelectedValue is still COM3, and after saving lblConfiguration reads "Amber - COM3".